File-type handling for recent files, last-used folders and file menus is inconsistent. Some call sites pass bare strings like "AVI" or "CNC", and others use enum names like GCODEFile or STLFile. The same file type can end up under different registry names, so recent lists and remembered folders may not match up. Each file type should have exactly one name that everything uses.

In this file, the manuals hover handler calls RegMemory.PopulateTSMIWithFilesInFolder with the literal "AVI". The CNC open dialog asks RegMemory.GetLastdirectoryUsed for "CNC". Elsewhere, RegisterFileToOpen takes enum members such as GCODEFile, CNCFile and Image. RegMemory keys its histories and "<TYPE>Directory" values by name. So a string call site and an enum call site can disagree, for example "CNC" versus CNCFile, and a folder saved under one name is never found under the other. I am making the enum the single source: members named exactly as the stored keys (CNC, AVI, GCODE, IMG…), with RegMemory taking the enum and using ToString(). I prefer that to keeping strings everywhere, because strings let a typo compile.

These two call sites switch to ActionFileTypes.AVI and ActionFileTypes.CNC. Every other caller in the project needs the same change. That includes SaveToRecentFileHistory, which should now name its type. The tests should check a few things. Each enum value saved through RegisterFileToOpen should read back from GetFilesHistoryList under type.ToString(). Last folders should stay separate per type. A missing file should be refused.